The payment tests carry a private helper, SaveWithDialogs, that wraps a single save call and hands the result back through a ByRef flag. It is used only once. It hides what the test actually does and adds indirection for no gain. The test should call the save directly, keeping the same assertions, so a reader can see the behaviour being checked in one place.

Right now SaveWithDialogs takes a psType flag and a ByRef pbResult. Inside, it runs payment.savePayment("staff1", Nothing, Nothing, dtTax, psType) through Dialogs, copies the local result into pbResult, and returns the captured dialog texts. Its only caller is the test that saves an over-long item name. That test passes True and then asserts three things: a single "儲存失敗" dialog appears, bResult is False, and the payment_group ids stay "1|2". The ByRef round-trip through a second local bResult is the clumsy part. A lambda can assign the test's own bResult directly, which is what the helper does internally anyway.

So I'll inline the Dialogs call with the savePayment lambda at the call site and delete the helper. bResult still starts as True before the call, so the Assert.False check still proves that the save really set it. The assertions stay as they are. Before deleting the helper I should search the class for any other caller.